The Mono test run hangs or fails once the main window test has run. That test is currently last in the CoreUI tests, but the service tests still run after it. Separately, the wait for Core to answer after a (re)start can fail when a request reaching Core while its host is still opening gets no reply. I want the main window test to run without disturbing later tests, and Core's start-up to be waited for reliably. Otherwise the whole suite stays unreliable under Mono.

The runner invokes the public static methods of StationTests, StationManagerTests, CoreUITests and ServiceTests in that order. The main window test lives at the end of CoreUITests, and its comment assumes "last" means last in the run. It is not: ServiceTests follow, and they stop and restart Core. Under Mono, once a session that has taken callbacks ends, Core's listener may treat a later connection from the same process as belonging to that session and never answer it. So calls made after the main window closes can hang. I will move that test into its own MainWindowTests module and list it after ServiceTests. It then runs against a Core that has just been started afresh, and nothing runs after it. The Answering and MessageText helpers become Friend so the new module can use them. The notes in GalaxyTrackCoreUISvc, ServiceTests ("near the end") and the Monitor comment need to say the same thing.

The second problem is the wait for "Core answers" after Core starts. The probe only catches CommunicationException. A request that reaches the host while it is still opening may simply go unanswered. The channel from StationService has no explicit SendTimeout, so such a call probably blocks for the binding's default and eats most of the wait. I will set SendTimeout to 30 seconds on that binding and treat TimeoutException as "not yet". I will also raise the overall wait from 60 to 90 seconds so a single stuck probe still leaves room for another try.

The whole suite under Mono should now finish. The main window test should pass against the restarted Core, and the service tests should no longer stall after it.